The PDF report test never covers an MPO result. It inserts cable, fiber, MPO-LP, OFDR, certification, IP and other results, then checks that each appears on its own page with a verdict and values. MPO rows still reach projects, because a tester's database gets merged into the project. If the report mishandles those rows, nothing catches it. The test should also carry an MPO result, stored the way a merged tester database stores one, and check that its label shows up in the generated PDF.

The test builds a project through the database's insert methods, one per result type, then exports a PDF and searches its text for each result's label. There is no insert for MPO: this program's own imports never write an MPO row. The only way one arrives is through a merge, and that path goes through `mergeTableResults`. So the natural way to seed one is to go through the merge as well rather than invent a direct insert.

An MPO row uses the same columns as the MPO-LP row, with wavelength 1 only. So I can take the MPO-LP row just inserted from `getAllResults` and pick it out by the test-type column. The column names come from the `Database_1_0` definitions, split at the first space to drop the type part. Then I retype the row as "MPO" and give it its own autotest ID and cable label, "MP-909". A real tester fills in the string columns and the probe counts, and the MPO-LP insert leaves those null. So I set every null string column to empty and both probe counts to 1; otherwise the report or the merge could trip on nulls a real merge never has. Finally I clone the table's schema, import just that row, and merge it, so the existing MPO-LP row stays untouched.

The assertion side then only needs "MP-909" added to the labels the PDF text must contain. That pins down that a merged MPO row renders a page naming its result. I'm not asserting a verdict for it, since I haven't set one deliberately.